Choosing a template in the payroll template screen can leave the form broken. If the chosen template name contains "*", a warning appears, but afterwards the filters and grids stop responding to changes. If anything throws while the template loads, the error is silently swallowed, the handlers stay off and the wait cursor stays on. Separately, loading a saved template can write values into the wrong attendance rows when the grid is sorted or filtered. It also fills the second grid's rows based on the wrong table's columns. All of these should behave correctly.

In TemplateName_SelectedIndexChanged I call UnRegisterEvents up front so the resets don't fire change handlers. RegisterEvents only runs at the normal end of the work. The "*" early return skips it. The catch block is empty, so any exception also skips it. In the exception case the cursor has already been set to WaitCursor, and there is no path back. The local `temp` that holds the old cursor is declared inside the try, after the early return, so the catch cannot see it.

My fix moves the `Cursor temp = Cursor` capture above the try. I call RegisterEvents before the early return; the cursor hasn't changed there, so nothing else is needed on that path. In the catch I re-register, restore `temp`, and show ex.Message in an XtraMessageBox with the same "Reckoner3" caption and warning icon the existing message uses. I considered a finally block, but the successful path presumably handles its own re-registration and cursor reset further down, and doing it twice would be harmless but untidy. So for now I'm covering just the two escape paths. I'm also updating the comment so it no longer describes the leak.

In the fill loop, `i` is a gridView1 visible row handle, yet it indexes DtGrid1.Rows directly. That only works while the view order matches the table. Sorting or filtering in the grid breaks it, so I map through gridView1.GetDataSourceRowIndex(i) first. I should still check whether the selection-marking code later in that loop also uses `i` against the table. Lower down, the check that fills the new DtGrid2 row tests DtGrid3.Columns.Contains. That looks like a copy slip, because the row being built belongs to DtGrid2. I'm changing it to DtGrid2.

Tests should cover several cases. Selecting a "*" template should leave events registered, so a later filter change still fires. Forcing an exception mid-load should leave the cursor restored and handlers live. Loading a template with gridView1 sorted differently from DtGrid1 should write each employee's values onto that employee's data row. Columns present in DsModify.Tables[1] and DtGrid2 but not DtGrid3 should now be copied.